The package receipt listing ignores the requested date range. Asking ListelePaketFis for a window that does not include the receipt's date still returns the receipt. Only receipts dated within the chosen start and end days should appear, so that daily and period package reports show only their own period.

Right now the query behind ListelePaketFis filters frFis on f.Tarih between two fixed literals, '2020-01-01' and '2050-01-01'. The bas and bit arguments have no effect on that filter, so nearly any receipt with a matching FisNo comes back whatever range the caller asks for. The fix is to build the bounds from the arguments. I'll use Tarih.GunBasi(bas) and Tarih.GunSonu(bit), formatted as yyyy-MM-dd HH:mm:ss, so that a receipt with a time of day on the end date is still inside the range. Plain bas and bit with a date-only format would probably cut off everything after midnight on the last day.

The test already checks that a range of today to today returns the single receipt. I'll add a check that a range from two days ago to yesterday returns an empty list, which pins down that the filter is applied. Other callers of ListelePaketFis may have relied on the wide range, so they still need a look.